Several unrelated tuning numbers in the NPC code are borrowed from constants that belong to other systems because their values happen to match. A duel's end-health threshold doubles as the companion low-health mood check and the approach-progress distance. A door-route timing doubles as a say-queue gap, a teleport radius and a direct-walk hold. Block, dodge and supply timings stand in for distances and durations. Retuning a duel or dodge value would therefore silently change pathing, chatter and mood. Each of these numbers should stand on its own, with today's behaviour kept exactly the same.

In this file, as in the pathing, unstick and sensing code around it, constants named for one purpose are used for numbers that have nothing to do with that purpose. DuelEndHealth is the health fraction at which a duel stops. It is also the companion low-health cutoff in the mood target and the "we made progress" margin when comparing dist with m_approachBest. DoorRouteCheckSeconds serves as the spacing between queued lines in SayLater, the teleport radius cap in the stuck branch, and the m_directUntil hold. AssaultSeconds and TrappedWindow bound the mope-line interval. ReservedSupplySeconds bounds the duet cooldown and the HardWorker competition length. ProgressWindow is used as a height tolerance for sameColumn and the stair route. BlockSeconds is used as a distance, and SidestepSeconds as a waypoint reach radius. None of these usages are wrong today, but they work only because the numbers coincide.

That coincidence is the problem. Anyone who retunes how long a block lasts or at what health a duel ends also moves stair-route thresholds, the approach-progress margin and companion mood, with no hint at the definition that this can happen. Reading the code is misleading too. "Mathf.Abs(pos.y - last.y) < BlockSeconds" looks like a unit error even though it is intentional.

One option the code suggests is a new, well-named constant for each meaning: a say-gap, a waypoint radius, a column tolerance. I prefer inline literals here. Each value is a local tuning knob used in one to three places. The same methods already use bare numbers next to them, such as 3f for the stair reach, 0.75f for the mode check, 10f for duet range and 60f as the lower duet bound. Literals keep the meaning next to the condition it governs. I leave the constants themselves and their legitimate uses alone. In the unstick code, for example, ProgressWindow still guards "Time.time - m_progressSince" as a real time window, and that use stays.

The main risk is changing behaviour by accident. The values I substitute are the ones the constants presumably hold now: 0.3 for DuelEndHealth, 1.5 for DoorRouteCheckSeconds, 90 and 180 for the mope range, 120 for ReservedSupplySeconds, 1.2 for ProgressWindow, 0.8 for BlockSeconds and 0.6 for SidestepSeconds. I should confirm each against its definition before replacing it, not trust memory. Random.Range must keep float arguments so it stays the inclusive float overload. The comment above SayLater mentions DoorRouteCheckSeconds by name, so it needs to say 1.5 seconds instead, or it will point at a constant the method no longer uses. I am not touching the other logic: the strike, devotion and feast mood terms, the "< 2.5f" person distance, or the duet partner selection.

The same tangle runs through the sibling partial classes. The anchor-jump check uses ProgressWindow as a height and ReservedSupplySeconds as a reset window. The ground probe uses DodgeInvulnerable as a capsule radius. The senses code uses BlockSeconds, DoorRouteCheckSeconds, DodgeInvulnerable and HoleDepth in its ray scoring and deck placement, and StewardPeaceEverySeconds as a squad-meeting cooldown. The map-path follower needs the same treatment. I will do them together so no cross-purpose use survives. Afterwards I will search for every remaining reference to these constants and check that each one matches its name.

For verification, behaviour should be identical. Mood targets for a low-health companion, approach-stuck resets, stair and memory-path advancement, and duet and mope timing should all come out the same as before for the same inputs. A useful test changes DuelEndHealth, BlockSeconds or DoorRouteCheckSeconds to a different value and asserts that the mood, SayLater ordering and route thresholds in this file do not move. That check is exactly the independence this work is meant to provide.